In the month-period calculation, the expression for the month in which each period ends (`settingMonthStartDay == 1 ? i : i % 12 + 1`) is written out twice: once in the day-count check and once in the clamp. This makes the clamping logic hard to read and easy to break if only one copy is edited. The behaviour must stay exactly the same.

Inside the loop over months, settingMonthStartDayBefore is the day before the configured start day, and it becomes 31 when that comes out as zero. It is then clamped to the length of the month the period ends in. When the start day is 1, that end month is i itself. Otherwise it is the following month, computed as i % 12 + 1, so December wraps to January. The comment notes that months lacking the set day are fitted to their day count. Both the comparison and the assignment repeat the full ternary.

I'll compute the end month once into a local, endMonth, and use it in both places. Results do not change. DaysInMonth is still called with nYear, even for the wrapped January, and I leave that as it is here. A test should pin down the clamp for a February end month in leap and non-leap years, and for the wrap from month 12.